The mouse-hover and mouse-leave handlers for the time, K-line, BJP and info picture boxes read a bool from each control's Tag. They store it in a local named `type`. That name hides what the flag means: when it is true, the picture box is the selected one and should keep its image on hover and leave. Related handlers in other parts of the add-ins use different names for the same idea, such as `mouseEntered` and `falg`. The aim is one clear name everywhere, so readers can see the hover logic's intent. Behaviour must not change.

Each of these handlers, hsPictureBoxTime_MouseHover/MouseLeave and the matching pairs for hsPictureBoxKLine, hsPictureBoxBJP and hsPictureBoxInfo, does the same thing. It unboxes the control's Tag into a bool local called `type`. If that value is false, it swaps the Image to a resource. On hover the resource is the "_1" variant, such as btn2_1, btn3_1, btn4_1 and btn6_1. On leave it is the plain one, such as btn2, btn3, btn4 and btn6. When the flag is true, nothing happens, so the box keeps whatever image it already has. Judging by how the flag is used, it marks the currently selected box, and a selected box should not react to hover.

The problem is purely one of reading. `type` suggests a kind or category, not an on/off selection state. Someone reading `if (type == false)` has to work out from context what the condition guards. The same pattern appears in other forms under other names, so the meaning is spread across several vocabularies. I will rename the local to `selected` in all eight handlers here, and use the same name in the sibling handlers elsewhere, so the rule reads the same wherever it appears.

I am deliberately keeping this a rename and nothing more. The duplicated handlers clearly invite folding into one shared handler that works from `sender` and picks the image pair from a lookup. That would touch event wiring and resource selection, though, and turn a no-risk readability fix into a behavioural one. I also leave the `selected == false` comparison as it is here, even though the sibling handlers write `!selected`. The two forms are equivalent, and keeping the line's shape makes the change easier to review.

The edge cases stay exactly as they are. The explicit `(bool)` cast still throws if Tag is null or holds something other than a bool, so every one of these picture boxes must have Tag set to a bool before the mouse reaches it. Where and when Tag gets set, probably in initialisation and in the click handlers that change the selection, still needs a look, but only to confirm the new name matches how it is written. No other code needs to change, because the variables are local to each handler and nothing outside refers to them.

Nothing new is worth a dedicated test. What should be pinned down is that behaviour is identical. With Tag false, a hover sets the "_1" image and a leave restores the plain one. With Tag true, both events leave the Image untouched. A clean build, plus a quick manual pass over the four picture boxes in both selected and unselected states, should confirm that. If a harness can raise the events on the controls, those two branches are the ones to assert.